Across the app, MessagingCenter subscriptions, unsubscriptions and sends name their messages with string literals typed inline, such as "KLARNA_LOADED", "LANGUAGE_CHANGED" and "DISCOUNT_APPLIED". A typo on one side silently breaks the link. No error occurs; the handler just never fires. Examples are a Klarna page stuck busy or a table that never rebuilds after a language change. Message names should be defined once and referenced from every sender and subscriber, so a mismatch fails at compile time.

Right now the Klarna page subscribes to "KLARNA_FAILED" and "KLARNA_LOADED" on Xamarin.Forms.Application in OnPushed and unsubscribes by the same literals in OnPopped. The sender probably lives in the Klarna payment service, and it has to spell the strings identically. If either spelling drifts, KlarnaLoaded never clears IsBusy and KlarnaFailed never calls Close. The same risk runs through the wishlist, local-auth, language and discount messages in other files. I'll put the Klarna names on KlarnaPayService, since they belong to that service's flow. App-wide names like LANGUAGE_CHANGED, the wishlist and auth messages, and DISCOUNT_APPLIED/REMOVED go into a shared Messages class. The alternative is one global bag for everything, but that hides which component owns the Klarna events.

The constants must keep the exact existing string values, because the send sites have to switch over too. Changing a value on only one side would break delivery, the very thing I'm guarding against. So I still need to update the Klarna sends in KlarnaPayService, plus any remaining literal senders elsewhere. While I'm here I'll rename the handler parameter from srvc to sender. It is the Application instance, not a service. The subscribe/unsubscribe pairing in OnPushed and OnPopped stays as is. So does the TrySetResult(null) release when the page is popped. A useful test sends KlarnaPayService.KLARNA_LOADED from Application.Current and checks that IsBusy turns false. Sending KLARNA_FAILED should close the page, and after OnPopped neither message should reach the page.